The scheduler settings code hard-codes the minute counts for an hour and a day (60, 1440, 1439) across several files. Those literals should be replaced with named, shared values, so that time arithmetic reads clearly and all scheduler code stays consistent.

In this file, the default `_StartTime` is written as 9 * 60, `_Duration` as 1 * 60, and `CreateDurationString` splits minutes with / 60 and % 60. The same literal shows up in the 12-hour time conversion, the duration list builder, and the exerciser start-hour export. The 1440 and 1439 literals show up in the start-time list and the stored-data validation. Nothing is broken today. But a bare 60 could mean seconds or minutes, and 1439 is an off-by-one form of a day's length that someone has to reason out each time. I'll use `MiscConstants.MinutesPerHour` and `MinutesPerDay` everywhere, rather than a private constant per class, so every scheduler file shares one definition.

The values must stay exactly the same. 9 * 60 is 540 and 1 * 60 is 60. In the list loop, i < 1439 should become MinutesPerDay - 1, not MinutesPerDay, so that no extra entry appears. Hours % 24 stays a literal. A test should confirm that CreateDurationString still returns "1 hour 30 minutes" for 90, "2 hours" for 120 and "0 minutes" for 0. It should also confirm that the default start time and duration are unchanged.